In SetSerialPortConfig, the list that builds the telnet COM-PORT-OPTION subnegotiation is named strCmd. That name suggests a string or just the command byte, but the list holds the whole frame: IAC SB, option, command, data, IAC SE. This misleads anyone reading or changing the frame-building code. The name should match what the list holds, and the bytes sent must stay exactly the same.

Right now SetSerialPortConfig fills a List<byte> called strCmd. It starts with IAC, SB, the option number and the command, then appends the raw data, then IAC and SE. Finally it copies the list into an array and wraps it in a PassthroughDataMsg, using the list's Count as the length. The "str" prefix looks like a leftover from an older string-based design, and "Cmd" clashes with the cmd parameter, which is only one byte of the frame. The leading comment already calls the layout a frame, so I'm renaming the local to frame to match it and to keep it clearly separate from cmd.

This is a pure rename. I change every use in the method: the initializer, AddRange, both Add calls, ToArray and the Count passed to the PassthroughDataMsg constructor. Nothing else changes. Since the variable is local, no other code is affected. Existing tests that compare the exact bytes this method emits for a given command and data should still pass unchanged. That is the check I want: the output is byte-for-byte the same as before.